The per-location crosspromotion class keeps its session state in public instance fields that carry an `s_` prefix. Elsewhere that prefix means static, so a reader would assume these values are shared across all locations when they actually belong to each instance. The fields are the boot-counter-evaluated flag, the cached "can show between boots" result, and the ads-this-session count. I want them named with the member-field convention so the naming matches what they really are. Behaviour must stay exactly as it is.

Three public bool and int fields are declared without `static`, so each instance of the class holds its own copy. They are `s_hasCounterIncreased`, `s_canShowCrossPromotionBootsBetween` and `s_adsThisSession`. The boot-counter method relies on that. It reads `interstitial_boot_counter` for the location from SaveDataManager at most once per instance, caches the result, and returns the cached flag on later calls. The session counter is read and incremented through `IncreaseAdsThisSession` and `GetAdsThisSession`. The `s_` prefix contradicts all of this and invites someone to "fix" the fields into statics, which would break the per-location semantics.

The remedy is a pure rename to `m_hasCounterIncreased`, `m_canShowCrossPromotionBootsBetween` and `m_adsThisSession`. I considered making them private at the same time, and that might be cleaner. But they are public, so other code may read or write them. Narrowing access belongs in a separate decision after checking callers. For the same reason I keep them public here. The rename still breaks any external reference by the old names, so I need a project-wide search for the `s_` names and must update anything that touches them. Serialized data keyed on field names may also be affected if these are ever serialized, and that needs a look too.

No logic changes. The save keys, the reset-to-zero on a permitted show and the per-boot increment all stay as they are. A test should confirm that repeated calls within one instance evaluate the counter only once. It should also confirm that two instances for different locations keep independent session counts.